Charts with an X axis whose current visible range index falls outside its page-0 visible range list throw while computing clip regions during rendering, so the chart fails to draw. The code already checks this index against the list count before it intersects the clip rectangle. The read of the range itself, though, happens before that check and crashes. Rendering should tolerate an out-of-range index, for example during setup or after the range list changes, and fall back to clipping to the sweep page instead of throwing.

In the per-series loop, the code fetches ListVisibleRangePage0[m_iVisibleRangeIndex0] and stores it in curRange. It does this right after the null checks on blockAxisY and m_axisX. Only afterwards does it compute rangeCount and test whether 0 <= m_iVisibleRangeIndex0 < rangeCount. So an index that is negative or too large throws at the lookup, and the guard that follows never gets a chance to act. curRange.DrawRectangle is used in three places: as the initial clipRecForRange, in the segmented clipRegion built from its X and Width, and in the cropY intersection on sweep page 0. The cropY use is already behind the same bounds condition.

The fix is to compute rangeCount first and resolve a single rectangle only when the index is valid. If it is not, I fall back to rectClipSweepPage. That value is already what every clip gets intersected with, so using it as the default keeps the clipped region within the page and stays consistent with the existing intersections. The alternative is to skip the series with continue when the index is bad. I'd rather not, because then nothing draws for that series, whereas the existing guarded branches show the author meant drawing to proceed without a valid range. I replace every use of curRange.DrawRectangle with the resolved rectangle. The guarded branches keep their own checks.

A test should render a series whose axis has m_iVisibleRangeIndex0 set to -1, and another equal to the list count, including an empty list. Both should complete without throwing and use the sweep page rectangle as the clip.